Every time the game starts, the tutorial wipes all saved preferences and begins again from step zero. A player who has already finished it goes through the tutorial once more and loses their saved game, including their coins. Finishing the tutorial through the tutor hand controller is also never saved. What I want is for finished-tutorial progress to persist. On later launches a completed tutorial should remove itself quietly and leave the saved game untouched, and the tests should cover this.

Right now Tutorial.Awake calls PlayerPrefs.DeleteAll and Save, then forces stepsTutor to 0. Because of that, the stepsTutor <= 4 check always passes and the branch that removes a finished tutorial can never run. That explains both symptoms: every launch loses the saved data and restarts the tutorial. On top of this, TutorController.FinishTutor sets stepsTutor to 5 in memory only and never writes it to prefs, so the finished state would not survive a restart even if Awake read it.

The fix is to drop the wipe and read stepsTutor from PlayerPrefs with a default of 0. A value above 4 then reaches the existing else branch, which removes the tutorial and leaves prefs alone. I'd rather not add a separate "tutorial done" key, because the step counter already encodes completion and the threshold is already there. FinishTutor needs to save its 5 the same way.

For the tests, I can no longer count on Awake to clear prefs, so the tutorial test has to set stepsTutor to 0 explicitly before building the tutorial. The final step should carry stepsTutor 5 so that finishing actually lands above the threshold. After the tutorial passes, the test should record the coins, create a new Tutorial, step once, and then assert three things: the tutorial object destroyed itself, the coins are unchanged, and giraffe is still allowed. The hand test should assert that prefs hold 5 after FinishTutor. The debug log in Awake probably deserves a later look, but it can stay for now.